The interface-selection branches in the command handler store the parsed interface index in a local named `test`. Other handlers use similarly vague names such as `rowNumber`, `temp`, `beta` and `flashArray`. The names hide what the values mean and make the parsing hard to follow. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In cases 14 and 16, the code takes the last character of `currentCommandSplit[1]` and parses it with `Int16.Parse`. It stores the result in a short called `test`. That value then indexes either `fastEthernet` or `serial` to set `currentInterface`, and `currentNode` is set to 6. If parsing or indexing throws, the catch prints a caret marker. The name `test` suggests a scratch or debug value, but the value is really the interface number. I'm renaming it `interfaceNumber` in both branches. That matches the name I'm giving the equivalent `rowNumber` locals in the other handler, so the parallel code paths read the same.

This is a rename of a local that lives inside a single try block. The parse, the bounds behaviour and the catch output all stay as they are. Nothing outside the block refers to the variable, so no other edits are needed here. The same pass renames other vague locals elsewhere, such as `temp` to `words` and `beta` to `row`. No new test is really called for. A quick check that entering a fastEthernet or serial interface still lands on node 6, and that a bad suffix still prints the caret, would confirm nothing changed.